The enemy manager hard-codes a few magic numbers. Spawn position arguments are passed as bare -1, and the survival-mode wave cap is a bare 100. Other code depends on the same values, so they are easy to get out of step. These values should come from shared named definitions so the meaning is clear and a single edit keeps everything in sync.

When an enemy has a non-zero m_WaitTime, the enemy manager queues a TimerSpawn with two literal -1 arguments for the spawn coordinates. The -1 means "pick a random spawn point", but nothing at the call site says so. In the survival loop, the check `m_nCurrentSpawnCounter >= 100` resets the counter to 80 once the last wave is reached. The same 100 probably also bounds AddFormationToSurvivalList when it fills the wave list from m_SurvivalFormationRange. If one copy changes and the other does not, the reset point and the formation list disagree, and that list could be indexed past its end.

I'm replacing the magic numbers project-wide rather than adding local fields. The random-spawn sentinel moves into Common as SPAWN_TYPE_RANDOM, next to the other gameplay constants. The wave cap becomes LevelStaticData.SURVIVAL_WAVES, beside m_SurvivalFormationRange, so both loops use one value. Behaviour must stay identical: SPAWN_TYPE_RANDOM has to equal -1, SURVIVAL_WAVES has to equal 100, and the `>=` comparison and the reset to 80 stay as they are. A test should confirm that delayed spawns still land at random positions and that survival wraps back to wave 80 after the 100th wave. The code that interprets the -1 in TimerSpawn or CreateEnemy still needs a look, so that it compares against the same constant.